QuestShowItemBinder is hard to read because several methods declare a local variable called `transform` that hides the inherited MonoBehaviour property. Code in the same method then has to write `base.transform` to reach the binder's own transform, so a reader must keep checking which one each use means. Other locals have vague names such as `num` and `obj`. This is a readability cleanup only. The locals should be renamed so each name says what it holds: the slot found by index, the instantiated icon, the item count. Behaviour must not change at all.

Right now the methods that handle a slot, including the one that instantiates an "itemIcon" prefab, the one that tints locked items and the one that removes an id from `collections_`, each start with `Transform transform = base.transform.FindChild(index.ToString())`. That local hides the component's own `transform` property. The slot work after it, such as the null check, the `GetComponentInChildren` calls for `AsyncLoadSprite` and `SpriteText`, and the parenting of the instantiated icon, goes through the local. Only the `FindChild` call reaches the real component transform, through `base.transform`. It works, but each reader has to notice the `base.` prefix to know which transform is meant, and the two are easy to mix up when editing.

These objects are child transforms named by index, and the code already calls them slots in its comments, so I'll name the local `slot`. The instantiated prefab held in `obj` is the item icon, so it becomes `icon`. The loop bound `num` holds `collections_.Count`, so `itemCount` is clearer. I'll leave `index`, `sprite`, `text` and `count` as they are because they already say what they hold. I could drop the `base.` prefix now that nothing hides the property, but keeping `base.transform.FindChild` leaves that line unchanged and still clearly marks the binder's own transform. Keeping the change to pure renames makes it easy to check.

Each rename has to reach every use in its method, or the code would quietly pick up the inherited property. The worst case is `icon.transform.parent = slot`: if I left `transform` there, the icon would be parented to the binder instead of the slot and would still compile. The same risk applies to the `SpriteText` lookup that clears the text. It has to search under `slot` and not under the binder root, otherwise it could clear the wrong label. So I'll rename each method as a whole and then read it again to make sure no bare `transform` is left where the slot is meant. The null-return paths stay the same: a plain return, `null`, and a `KeyValuePair` of null and false.

All of these are locals, so nothing outside the file can be affected. I'll still search the class for any other method that uses a local `transform` the same way, so the naming stays consistent.

No new test is needed beyond confirming behaviour is unchanged. If there is coverage, it should confirm three things. The icon is parented under the slot with the matching index at local position zero. Locked items get the 0.35 grey `MainColor`. Removing an id leaves the other entries in `collections_` untouched. A missing slot should still return early with the same values as before.